When the address lists are reloaded several times in quick succession, an earlier, slower load can finish after a later one and overwrite the newer result. The view then shows stale address lists. The most recently started load should always be the one that wins.

LoadAddressListsAsync awaits AddressBookDB.Instance.GetLists(), then awaits FillIsExists on the result, and only after both awaits does it assign AddressLists. Nothing ties a given run to the request that started it. If the method is called again while an earlier call is still awaiting, the two runs race, and whichever finishes last replaces the collection. That can be the older one. The callers probably fire it without awaiting, for example on selection or data changes, so overlap is realistic.

A cancellation token would mean threading it through GetLists and FillIsExists. A lock or semaphore would serialize loads but still apply each stale result in turn. A simple counter is the cheaper fix. I increment it at the start of each load, capture the value, and after the awaits skip the assignment if a newer load has begun. Increments happen on the calling context, likely the UI thread, so a plain int should be fine. The stale work still runs, but its result is dropped. A test should start two loads where the first completes last, and check that AddressLists reflects the second.